In the user access view model, checking whether a menu is enabled throws when splitting is switched on but the list of split-related functions was never filled. Menu state should be computed without crashing in that case, treating such menus as enabled.

Right now SplitRelatedFunctions is declared without an initializer, so it starts as null. isMenuEnabled returns true when SplitErlaubt is false and never reads the array, thanks to the short circuit. Once SplitErlaubt is true, it calls SplitRelatedFunctions.Contains(menu.Key), which throws if nothing has set the array yet. The existing comment even states this requirement, so correctness depends on the order things are set, and nothing enforces that order.

I'll initialize the field to an empty string array. A null check inside isMenuEnabled would also work, but then every other reader of the field would need the same guard, whereas an initializer removes the null state in one spot. With an empty array, no menu counts as split-related, so all menus stay enabled until a real list is assigned. The comment about needing the array set can then shrink to describe only the rule. I still need to check whether any code assigns null to the field later. A test should turn on SplitErlaubt without setting the functions and assert that isMenuEnabled returns true.